The AI's rival-evasion dribbling logic misbehaves. Squared distances to the main and closest rivals, and in the running-rival check, are compared against plain distance thresholds, so the "too close" triggers fire at the wrong ranges. Special dribbles start or are skipped at distances nobody intended, and evasion of a running rival is mistimed. On top of that, when several dribbling orientations are tested, the AI keeps the least available option rather than the most available one. AI ball carriers should evade rivals at the tuned ranges and pick the most open dribbling direction.

The class works in squared distances. It holds pwb_to_main_rival_dist_pow2 and pwb_to_closest_rival_dist_pow2 and compares them against EVADE_RIVAL_DIST and EVADE_SECOND_RIVAL_DIST, which by their names are linear distances. A squared value checked against a linear threshold gives a different effective radius. Below a distance of one the square is smaller than the distance, and above one it is larger. needToUseSpecialDribblings therefore fires at ranges that do not match the tuned constants. The running-rival path does the same thing when it passes EVADE_RUNNING_RIVAL_TOO_CLOSE_DIST into rivalIsAboutToCatchPWB. That helper probably compares a squared value, so it needs a look to confirm.

The fix is to compare squared values against squared thresholds, so I want squared counterparts of the three constants. I could take square roots of the distances at each comparison, but that spends work on every AI tick and breaks from the file's _pow2 convention. Precomputed squared constants keep the comparisons cheap and consistent. I need to check that EVADE_RIVAL_DIST_POW2, EVADE_SECOND_RIVAL_DIST_POW2 and EVADE_RUNNING_RIVAL_TOO_CLOSE_DIST_POW2 exist, or define them as the squares of the linear values. I also need to check whether anything else still uses the linear constants with squared distances.

In updateBestDribblingOrientation the guard accepts a candidate when its availability is -1 or is less than or equal to best_dribbling_availability. That keeps the worst option found so far, and on a tie it replaces the current choice. The test should be strictly greater, so the best candidate wins and the first one kept stays on a tie. The -1 sentinel still forces acceptance, and the _force_change_direction guard is unchanged. I should check how best_dribbling_availability is reset before each search. A reset to -1 or a low value suits the new comparison, but a reset to a high value would stop any candidate from being accepted.

Tests should cover a rival just inside the threshold distance: it triggers needToUseSpecialDribblings, and a rival just beyond it does not, with the duel-result clauses neutralised. A second test feeds several orientations with different availabilities and checks that the highest one is chosen.